The ring's dimensions are written as bare numbers all through the avatar movement code: 250 for the in-ring walk limit, 325 and 342 for the outside walk limits, plus matching figures in the collision and hit code. Changing the ring size means hunting down every copy, and a missed one silently breaks climbing in or out of the ring. Names like RUNSPEED and NORMMAX also describe the values wrongly. Ring geometry should be defined in one place and referenced by name, and the local names should say what the values are for. Gameplay must not change.

This state's update builds walkVelocity from the smoothed left stick. X uses WALKSPEED and Z uses a value called RUNSPEED, which is WALKSPEED times 1.33. Nothing here is running. That factor only makes movement toward and away from the camera faster, so the name is misleading. NORMMAX is π/8 and only sets rotationOffset.Y, which leans the avatar when it moves in depth. It is an angle, not a maximum of anything. I'll rename them depthSpeed and leanAngle. The carry state has the same 1.33 factor under the name backMod, so I'll call it depthSpeed there too and keep the two readable side by side.

The bigger problem is the boundary logic. OutOfRingLogic decides whether to climb back in by testing position.X against exactly -325 or 325 and position.Z against exactly -342 or 342. InRingLogic tests ±250 on both axes before leaving through the ropes, and the corner check also uses ±250 for Z. Other files repeat the same figures: the bounce-off-ropes clamp uses -250 and 250, rope collision uses 265, and the outer fence uses 525. These are all one ring described separately in each place.

These are exact float equality checks, so the values cannot merely be close. They only work because some clamp elsewhere pins the position to precisely that number. If the clamp and this check ever disagree, the avatar presses against the rope and nothing happens. That coupling is why I want both sides to read the same named value on Mockup. I'll use RINGSIZE_WALK for 250 and OUT_RINGSIZE_WALK_X and OUT_RINGSIZE_WALK_Z for 325 and 342. The collision-side figures get their own names, RINGSIZE_COL and OUT_FENCESIZE_COL, because collision rectangles and walk limits are different quantities. Folding them into one constant would change behaviour.

One alternative is to loosen the checks to >= or <=, which would make them robust. But that changes when a climb triggers, and this task is a rename with no behaviour change. I'll keep the equality tests and the direction mapping exactly as they are, including which Vector3 each input produces. The 240 in the corner check sits just inside the walk limit and has no obvious shared meaning. I'll leave it literal for now rather than invent a name for it. Each new constant must equal the literal it replaces, and its type must compare cleanly with float positions so the arithmetic stays the same.

Beyond this file, the other call sites need the same treatment. These include the Z tolerance of 32 in hit detection and the numeric Input indices 2 and 3, which become Input.LEFT and Input.RIGHT. I'll also drop some unused locals there, such as inCarry, attack and a closest-avatar lookup, so the cleanup is consistent. I still need to search for any remaining ±250, ±325, ±342 or ±525 that mean ring geometry. In particular, the code that clamps position during walking has to move to the same constants, or the equality checks here will stop matching.

A test should place an avatar at exactly RINGSIZE_WALK on X, give it a Right input and a positive walkVelocity.X with canLeaveRing set, and confirm the Right exit direction is chosen. One unit inside the limit, nothing should be chosen. The same applies to the negative side and to Z. For the outside logic, an avatar at -OUT_RINGSIZE_WALK_X pushing right should get Vector3.Left, and one at OUT_RINGSIZE_WALK_Z pushing back should get Vector3.Backward. A direct check that the constants equal 250, 325 and 342 would catch an accidental change of value.